This image control leaks resources and misbehaves with animated images. When its image is swapped for a different one, the frame animation of the old image keeps running. The grayscale attributes used for disabled drawing are never released, and disposing the control leaves its animation and timer alive. The control should clean up after itself so long-running forms stay stable.

Today the Image setter assigns bild first and calls StopAnimate only when the new value is null. Replacing one animated image with another therefore leaves the animation tied to the old image running. I'll stop the animation whenever the incoming value differs from the current bild, and I'll do it before the assignment so that Animate(false) still acts on the old image. Setting the same image again should leave a running animation alone. I'm updating the field comment to say "cleared or replaced".

The grayscale drawing path builds grayscaleImageAttributes on every paint and never disposes it. I'll dispose it right after DrawImage. The control also has no Dispose override, so tmr and any active animation outlive it. On disposing I'll call StopAnimate and then dispose tmr, then call base.Dispose. I still need to check that StopAnimate is harmless on a control that never animated. Tests should cover three things: swapping animated images stops the old animation, re-setting the same image keeps it running, and disposing the control stops the animation and the timer.